The settings screen no longer compiles. Its in-code layout refers to the setting rows and their list container, which the page never declares. It also still has an unused import and a constructor that asks for a database and an API it never uses. The page should build cleanly like the other code-built pages.

Today the page's only constructor takes an IDb and an IApi, ignores both, and calls InitializeComponent, which builds the whole tree in code. That builder probably assigns to the settings rows (Search, RfidReader, ScanningSound, ScanningPower, AutoQuery, Prefix, DarkMode, Language, UploadLogs, DefaultSetting) and to the SettingList container. None of these are declared, so the file fails to build. The RenlaLor.CustomModel import also appears unneeded. I'll declare them as private Frame and StackLayout fields, plus a private settingsPage field of the page's own type that the builder seems to expect; its purpose is unclear. I'll drop the import, as the other pages in this cleanup do.

I'll remove the unused two-argument constructor rather than keep dead parameters. That has two effects to check. First, every caller that passes db and api has to change. Second, the compiler's default parameterless constructor does not call InitializeComponent, so I need to confirm that something else invokes it. Otherwise the page would open blank. A test should build the page and check that opening settings shows the rows.